The text session that drives the game from typed commands covers the menus and playing a round, but a lot of the customize screen and the in-game controls can't be reached from it. Today I can't open a turret preview, pause, hold the x4 auto button, switch sound or music, level up the planet, the moon or a turret, or buy the moon. The start and customize summaries also leave out moon ownership, sound and music state, the planet's name and max HP, and whether the tutorial hint is showing. I want all of these reachable and reported in text, so a whole play-through can be scripted and checked.

Right now the command dispatcher in `Session` handles things like "play", "infinity" and "back", and the status printers give only a partial picture. `ShowStart` prints the scene, coins, planet level and sign-in state. `ShowCustomize` prints the turret list, whether play is ready and the coins. Anything that changes stats, sound, the moon or the game clock has no command, so a scripted run can't touch those screens at all.

I'll add commands in the same style as the existing ones. Each case either reads its argument with `commands[++i]` or takes none, does the work, prints one or two lines and returns true. "preview" takes a turret name, "sound" and "music" take on/off, and "levelup" takes "planet", "moon" or a turret. "pause", "auto" and "buymoon" take no argument. For the switches, anything other than "on" counts as off, which keeps the parsing trivial. After `Info.BuyMoon` and `Info.LevelUpMoon` I call `myPlanet.RefreshMoon()`. That way the reported moon damage matches the new stats instead of whatever the moon was built with, and the buymoon line can print `myMoon.attack.damage` directly. I'm not adding any guard for a missing argument, so that still needs a look if a script can end a line early.

Preview is the piece that needs time to pass. I open it with `previewManager.OnTurret` and let the engine run a full two seconds, counting `DamageText` children in the pool each frame. The predicate always returns false, so the run always lasts the full two seconds rather than stopping at the first hit. Then I print the level text, the figure label and value, and whether any damage text appeared on the preview enemy. The level and the label/value pair are what change per turret kind (ATK, COOLTIME, SPEED, DURATION), so they're the useful things to echo.

Pause and auto are about real time versus game time, so I step the engine directly with a small `Frames` helper. It calls `Engine.Step(Program.Frame)` until the requested real seconds have passed, rather than using a predicate-driven run. For pause, I press the PauseButton under `mainGameTrans`, record `mainGameTimeText`, step two real seconds, and print before and after so a frozen clock is visible. Then I press again and report the time after one more second. For auto, I call `OnPointerDown`/`OnPointerUp` on the `AutoButton` directly with a bare `PointerEventData`, since there's no real pointer. I report how far `nowGameTime` moved in one real second along with `Time.timeScale`, and after release I report the scale again.

The summaries grow too. `ShowStart` adds moon ownership and sound/music on/off. `ShowCustomize` adds the planet name, taken from the first `Text` under `planetInfoUI`, plus `planetMaxHp` and whether `tutorialObj` is active. I put these ahead of the existing turret/play/coin fields, which I keep as they are.

Tests should pin down the following. For preview, a laser at level 1 should read "Lv. 1", "ATK", "10" and go to "12" after an upgrade. Damage texts should appear while the preview enemy keeps full HP, and other turret kinds should show their own label and figure. For pause, the time text shouldn't change across stepped frames, and the timescale should be back to 1 after the second press. For auto, holding for about a second of frames should advance game time by roughly four seconds, with the scale back to 1 after release. Level-ups, the moon purchase and the sound flag should also survive a restart, so the printed state reflects saved data.